Array parameters, such as the index and output arrays of a lookup table, cannot use the checks and tools that single-valued parameters have. A minimum or maximum of one value, like 0 or 100, is not accepted for an array, because the array type only accepts text holding exactly its full number of values. The array type also offers no comparison, formatting, or increment and arithmetic support. Array parameters should take limits, compare, format and step their values as their element type does. Otherwise lookup-table curves cannot be range-checked or edited like other numbers.

Today BaseArrayDescriptor implements only IArrayDescriptor. Its CanParse accepts a TextValue only when ElementCount equals Size and every element parses under the element DataTypeDescriptor. IsPartialInputValid allows up to Size elements. That rules out a limit of a single value: a RangeLimitDescriptor holding "0" for a three-element float array fails to parse. Code that looks for INumericDescriptor, or probably IFormatDescriptor, to compare against limits, format or increment a value finds nothing on an array and skips it. So an array curve cannot carry a Minimum and Maximum the way a scalar parameter does.

I want the array type to behave, for these purposes, as its element type. First I drop the count condition from CanParse and IsPartialInputValid, so one value or several are accepted as long as each element parses or is valid partial input. Then I make BaseArrayDescriptor implement INumericDescriptor. Compare, Format and FormatValue pass through to the element descriptor as IFormatDescriptor. Add, Subtract, Multiply, Divide, Increment and Decrement pass through as INumericDescriptor. I prefer passing through to writing array-specific loops here. The element descriptor already knows its parsing, culture and format rules, and the summary states that these operations apply to each value as its type has them. Whether the element implementations really act per element on a multi-valued TextValue still needs a look. If they read only the first element, comparisons against a limit would be wrong.

For edge cases, an array of booleans or strings has no order or arithmetic. There I throw InvalidOperationException with a clear message rather than fail silently. Callers that probe with "is INumericDescriptor" will now see every array as numeric, so I have to check where that probing happens. Such places should not hit the exception for non-numeric element types. Removing the Size check also means a value with too few or too many elements passes CanParse. A full-length value then has to be enforced wherever a whole array is written, which I need to confirm. I also update the interface summary to say that checks apply per value.

The tests should build a lookup table whose index array is monotonic and whose output array is not. Both arrays are float arrays with limits 0 and 100 held as single values. A test should pin down that an in-range array is accepted and that an element outside the limits is rejected. It should also check that a single-value limit parses against the array type, and that increment or decrement act on each element.